The channel info form has two misleading names. The grid's row-number painter is called dataGridView_OneKeySet_RowPostPaint, which suggests it belongs to a one-key-set grid, yet it is wired to dataGridView_CHInfo and paints that grid's row headers. The helper that moves focus to the hidden text box is spelled TestBoxGetFocus, a typo that reads as "test". Both names should describe what they actually do, with no change in behaviour. This is part of a broader naming cleanup across the project, so anyone reading or searching the code is not misled.

In this form the constructor subscribes dataGridView_CHInfo.RowPostPaint to a handler named dataGridView_OneKeySet_RowPostPaint. That handler only works on dataGridView_CHInfo: it sets up the row header content. At the end, if MainForm.bStart is set, it calls the focus helper once and then clears the flag. The focus helper TestBoxGetFocus only calls this.textBox1.Focus(). Its doc comment says the point is to keep the grid from holding an open edit and that Ctrl+C copies through the text box. So the "OneKeySet" prefix names the wrong grid, and "Test" is a misspelling of "Text". Neither problem is functional, but both mislead readers and make searches return the wrong things.

I am renaming rather than restructuring. The handler becomes dataGridView_CHInfo_RowPostPaint, which matches the usual control_Event pattern for the grid it serves. The helper becomes TextBoxGetFocus. I considered a more descriptive name, such as one tied to textBox1 or to ending the edit. That would drift from the style of the other renames in this cleanup (MMM to RecoverTimeBuf, BusyLocd to BusyLock, ReadDataFormRadio to ReadDataFromRadio, MonthFm to ParentFm), which fix typos and misnomers and leave the design alone. Keeping it minimal also means the doc comment above the helper can stay as it is.

Every reference has to move together. For the handler, that is the subscription in the constructor and the method definition. For the helper, the call sites include the bStart check in the paint handler, the end of the grid refresh loop, the end of the row-select update, the end of ChInfoClearParameter, and the end of the read/cancel handler that calls ChInfoUpdateParameter. Both methods are private, so no other file should reference them. I still need to check whether the designer file wires the RowPostPaint handler by name. If it also subscribed the old handler, the event would fire twice or the build would break. The compiler will catch any call site I miss, since the old names will no longer exist.

No behaviour should change. A check worth keeping is that the channel grid still shows row numbers in its headers after loading. Focus should go to textBox1 from the paint handler on the first paint after startup and only then, because bStart is cleared. It should also go there after a refresh, a row select, a clear and a read. Ctrl+C copying through the text box should keep working as before.